When the operator clicks a row in the measurement-order list or the pallet-run list, the main window does not come to the front, so it can stay hidden behind the PC-DMIS window. Clicking either grid should now bring the main window to the foreground first. The continue, stop, cancel and dialog-forwarding routines should sit with the erase-hit handler that uses the same message-box logic. The erase-hit and grid mouse-down handlers, built from nested Select Case on Boolean values, should become plain If branches that are easier to review. Nothing else should change.

Today the two grid mouse-down handlers, DgvMessauftragListenPalettenlauf_CellMouseDown and Grt_MessauftragListen_CellMouseDown, only store GewaehlteZeile, set AllowUserToDeleteRows from Freigabe, branch on the mouse button and reset ChangeFirstCaption. Neither brings the form forward, so the window can stay behind PC-DMIS while the operator works in it. Their right-click branches use `Select Case e.ColumnIndex > 0`, and inside that a `Select Case e.ColumnIndex` whose only arm is `Case Else`. ButEraseHit_Click uses a `Select Case PCD_MessageBox Is Nothing` with True and Else arms. All of these are If/Else written the long way.

The fix is to call SetForegroundWindow with this form's handle at the top of both handlers, before the grid does anything. In the pallet handler I move the call ahead of the row check and exit early on RowIndex -1, so header-row clicks still raise the window. That early exit skips the `ChangeFirstCaption = False` at the end, which the current code runs on every mouse-down. For header-row clicks in the pallet grid this is a real change, and I need to confirm nothing relies on that reset. The list handler keeps its `If e.RowIndex <> -1` block and resets ChangeFirstCaption outside it, so there every mouse-down still clears it.

The nested Selects become If / ElseIf. For a right click: a column above 0 goes to ListeEintragEinrichten, or to InfoEinstellungenImGespaertenZustand when Freigabe is off and a settings password exists. Column -1 sets PicWithRMClick and KeineSchaltflaechen and calls Bildanzeigen. Column 0 does nothing. GestartetAus stays "Barcode_PalettenlaufListe" for the pallet grid and "Barcode_Liste" for the list grid. A left click in the pallet grid still calls LoadMRbyMouseClickPallet with the inverse of ProgrammMitDoppelklickStarten. Each branch also ends up declaring a local that holds e.ColumnIndex and is never read, which is harmless.

I am moving ContinueRun, StopRun, CancelRun and PassToPcdExDlg into this file unchanged, next to ButEraseHit_Click, and taking them out of the file where they sit now. The class is partial, so a copy left behind would fail to compile. Grt_MessauftragListen_CellMouseDown must also end up defined only once across the partial files, and that needs checking there too. I am keeping their quirks as they are. StopRun keeps the PCD_MessageBox reference while ContinueRun and CancelRun drop it. CancelRun sets PartTerminationType to 2 before anything that can throw. PassToPcdExDlg falls back to a dialog item click whenever Available cannot be read or any call fails.

In BtLoadRoutine_EnabledChanged I rename the local and assign sender to a Button directly rather than through DirectCast. That compiles only if implicit narrowing is allowed, so the project's Option Strict setting needs a look before I rely on it. ButConfigPallet_EnabledChanged elsewhere gets the same tidy-up, with the image still following Enabled.

Tests should pin down several things. A mouse-down on either grid calls SetForegroundWindow, including on the header row. GewaehlteZeile and AllowUserToDeleteRows are set only for data rows. Right-click routing by column (-1, 0, above 0) matches the current handlers, with and without Freigabe and with an empty password. ChangeFirstCaption is reset on every mouse-down in the list grid, but not on header-row clicks in the pallet grid. The erase-hit button, with a pending message box, presses No only if the box has it and always clears the reference. With no box it erases the hit on execution window 1, and does nothing when the part or window is absent.